The chassis panel's refresh code is harder to read than it should be. Three private helpers carry "Set" names even though they only compute and return a value: the lowest fan speed, the highest temperature, and the combo-box index for a trigger bus. One of them also has a misspelling, "Lowes". Every int-to-enum conversion goes through the long Enum.ToObject(typeof(...)) form instead of a plain cast. The goal is for these names to say what the helpers do and for the casts to be simple, with no change in behaviour. The trigger button's documentation, which refers to the trigger-bus helper, should stay accurate.

The panel's data-reading routine loops over fans, temperature sensors, voltage rails and alarms. In each loop it turns the loop counter into an enum value with (FanName)Enum.ToObject(typeof(FanName), fanEnum), and does the same for TempSensorName, VoltageRailName and AlarmFunctionName. The display routine then fills the controls. It calls SetTriggerBusIndex for each trigger line, SetLowesFanSpeed for the fan alarm box and SetHighestTemperature for the temperature alarm box. None of these three helpers sets anything. SetLowesFanSpeed parses the fan text boxes and returns the minimum. SetHighestTemperature compares the sensor readings and returns the maximum. SetTriggerBusIndex maps an AgM9018TrigBusEnum to a combo-box index. A reader who sees the "Set" prefix expects a side effect, so the names mislead, and "Lowes" is a typo.

I plan to rename the three helpers to GetLowestFanSpeed, GetHighestTemperature and GetTriggerBusIndex, and to update the summary comment on the trigger-bus helper to match. They are private, so the call sites in the display routine are probably the only callers, though I will search the project to confirm. The TriggerButton class comment names ChassisPanel.SetTriggerBusIndex as its inverse, so that reference has to change as well, or it will point at a name that no longer exists.

For the casts, a direct cast from int to an enum produces the same value as Enum.ToObject followed by a cast. Neither form checks that the value is a defined member, so nothing is gained or lost there. This holds for int-backed enums. If any of these enums used a different underlying type, a direct cast would still work for the small counters used here. I considered a Enum.GetValues loop instead of index casts. I decided against it because the arrays are indexed by the same counter, and the comment in the alarm loop states that the enum order has to match alarmCheckBoxList, alarmButtonList and btnClearAlarmList. Changing how the loop iterates would make that dependency less visible, and it is the one real constraint in this code.

The loop bounds stay exactly as they are: FanCount - 1, TemperatureCount - 1, VoltageCount / 2 - 1 and AlarmCount - 1. The ordering constraints stay too. The lowest fan speed is still computed after the fan text boxes are filled, and the highest temperature after the temperature boxes, as the existing comments require. The quirks the comments describe also stay. A disabled alarm keeps its stale AlarmStateArray value. Trigger-bus values outside Bus0 to Bus6 still fall back to index 0. double.Parse still depends on the current culture. Fixing any of these is a separate concern and not part of this cleanup.

Beyond the TriggerButton comment, I should search the whole project for the old names. That includes any XAML or designer code, reflection-based tests, and documentation strings that mention SetLowesFanSpeed, SetHighestTemperature or SetTriggerBusIndex.

Since behaviour should not change, the tests should pin down outputs rather than names. The example in the code comments is a good case: fan speeds 1200, 980 and 1500 should give 980, and readings 31.5, 40 and 38 should give 40. The trigger-bus mapping should give Bus0 to Bus6 as indexes 1 to 7, with anything else giving 0. For the enum casts, a test should check that each counter value produces the same enum member as before, especially for AlarmFunctionName, whose order has to stay Fan, Temperature, +3.3, +5, +12, -12, RefClock.